Several UI tests each repeat the same setup by hand. They create a temporary folder, switch the working directory into it, run the test, then switch back and delete the folder. That includes the download test against the local file server and the quick-item tests that write SQL files. Each copy is a chance to get the restore or cleanup wrong, and the copies already differ in how they name the folder. I want these tests to share one way of running in a fresh, empty working folder that is always restored and removed afterwards.

Right now the download test builds its own folder under the temp path with a "download" prefix and NewId(), sets Environment.CurrentDirectory to it, and in its finally block restores the old directory, closes the HttpListener and deletes the folder. The quick-item tests in another file do the same with "made" and "made-empty" prefixes. The logic is copied each time, and the download test mixes folder cleanup with server cleanup in a single finally block.

I'll add a static helper next to NewId in the shared test helpers. It takes an Action<string>, creates a "bravedor"+NewId() folder, switches into it, runs the body with the path, and in its own finally switches back and deletes the folder. It needs System.IO in that file. A disposable scope object is another option, but a lambda fits better because the tests already nest Ui.Run lambdas. Passing the path matters because the assertions use Path.Combine(dir, ...) and the empty-folder test checks Directory.GetFileSystemEntries(dir).

In the download test, the Ui.Run block and both file assertions move inside InNewFolder, so the reads happen before the folder is deleted. The outer try/finally stays only to close the server, which still needs closing if InNewFolder throws. Order matters: the body must finish, including Thread download.t joining, before the folder is deleted. Otherwise Directory.Delete could race with file writes. The assertions stay the same: the status label reads "Tải xong" and icon.png and wings.swf hold their request paths. A failing assertion still restores the directory and deletes the folder.